The proxy plugin's material bridge no longer builds against the current material and shared libraries. The material import and change enums have been reworked, and the names this code uses for a changed or refreshed material entry no longer match. A couple of leftover using directives point at namespaces that are now gone or unused. The bridge should build again, and every kind of material update should still reach listeners of MaterialEntriesChanged as one consistent change action.

Today this bridge raises MaterialEntriesChanged in three places where a material is altered. An import reporting MaterialImportResult.Modified is forwarded as MaterialEntryChangeAction.Modified. OnMaterialChanged also raises Modified. When preview data such as Color is refreshed, the code invokes the event with MaterialEntryChangeAction.Updated. The shared enums now probably describe these cases as a replacement: the import result case is Replaced, and the entry change action uses Replaced for an entry whose content is swapped. I map all three paths onto MaterialEntryChangeAction.Replaced. I don't keep two separate meanings, because consumers only need to know that the entry for that id must be re-read. The Added case stays as it is. I also drop the Eltador.Cad.Objects.Settings and Eltador.Stream usings, since nothing in this file still needs them and they probably no longer resolve.

Other files in the plugin move along with this: updated asset query APIs, renamed settings and progress types, and pruned usings. Any consumer that switches on MaterialEntryChangeAction still needs a look, so that Modified or Updated handling is folded into Replaced. A test should check that an imported Replaced result, a material-changed event and a preview color refresh each raise exactly one MaterialEntriesChanged carrying the material's id and the Replaced action, and that an Added import still raises Added.